A test class keeps its own private helper that reads an entity's linetype name in capitals through the shared `Draw` test helper. Other test classes need the same check when they assert an entity's layer, colour, linetype and lineweight. With the helper private, each class would end up with its own copy. The wanted outcome is one linetype lookup on the shared drawing helper that every test can call. The assertions here must check the same things as before: CONTINUOUS for the water pipe and DASHED for the service area.

Right now this test class has a private static `Linetype(Entity e)` one-liner. It looks up the `LinetypeTableRecord` behind `e.LinetypeId` through `Draw.Get` and upper-cases the name. Two assertions use it. The pipe one expects "CONTINUOUS" next to layer WATER_PIPE, colour 5 and `LineWeight050`. The service-area one expects "DASHED" next to colour 4 and `LineWeight030`. Nothing in it depends on this class. It only needs `Draw.Get` and an entity, so it belongs on `Draw` beside `Get`, `LayerRecord`, `Values` and `Attributes`.

I'll move it into `Draw` as a public static method with the same body. Inside `Draw` it can call `Get<LinetypeTableRecord>` without the class prefix, and I'll give it a short summary comment. Then I delete the private copy here and point both assertions at `Draw.Linetype`. I thought about making it return the record or leaving the case alone. I'm keeping `ToUpperInvariant` because the expected strings are in capitals, and the linetype name may come back in a different case, probably "Continuous". The method reads through `Get`, which opens the object read-only inside its own transaction, so callers don't need a transaction open.

Once it's shared, I should probably search the other test classes for inline linetype lookups or copies of this helper and switch them to the shared one. That would need checking first. The tests should stay the same: the pipe still reports CONTINUOUS and the service area DASHED, with the same layer, colour and lineweight expectations around them. A quick build will confirm that nothing else referred to the removed private method.